Looking up the cheque linked to an order (BuscarVinculo) does not work. The query builds an assignment to a variable that is never declared, and it never selects a value back. Because of that, no linked cheque number reaches the screen. The lookup should return the linked cheque for the current order, or a clear zero when none exists.

Today BuscarVinculo builds SQL that assigns `@ChequeVinculo` with a SELECT TOP 1 over Titulo, TituloParcelas, ChequesVinculo and Cheques, filtered by `titulo.ControleNota = fControle`. The variable is never declared, so SQL Server rejects the batch. Even if it ran, an assignment-only SELECT returns no rowset. The code then checks `fTbl.EOF` after `OpenService`, so it expects a row with the cheque in it, and it can't get one.

I'll keep the variable approach instead of selecting `Cheques.Cheque` directly. I'll declare it as INT, set it to 0 first, and finish with a SELECT that aliases it as `ChequeVinculo`. That way the batch always returns exactly one row. When no link exists it gives 0, instead of an empty set that would look the same as a failure. The code after the EOF check still needs a look to confirm it reads a field called `ChequeVinculo` and treats 0 as "no link". A test should cover an order with a linked cheque and one without, checking for the cheque number and for 0.